In GetRelativePath, the local that holds the blob's path relative to its container is named `res`, which tells a reader nothing. Rename it so the method reads clearly. Its behaviour must stay exactly the same, including how '+' is handled and the final URL decoding.

GetRelativePath builds a Uri from the container URI with a trailing slash and calls MakeRelativeUri against the blob's Uri. It stores the string result in `res`. If that string contains '+', it replaces each one with "%2B" so UrlDecode does not turn it into a space, and then returns the decoded value. The logic is fine. The name `res` is the only problem, since it hides that the value is a relative path that is still encoded.

I'm renaming it to `relativePath` throughout and leaving the expressions, the Contains/Replace guard and both comments unchanged. I considered also dropping the redundant Contains check, because Replace is a no-op when there is no '+'. I'll leave it so this stays a pure rename. The variable is local to the method, so no callers are affected. Existing behaviour tests should still pass, and a test with a '+' in the blob name would confirm it round-trips unchanged.